Our small settings and information windows each repeat the same block of window setup by hand, and they have already drifted apart: the replacer setting window still offers minimize and maximize buttons that the others hide. All of these dialogs should share one definition of a plain fixed dialog and behave the same.

Form10's constructor creates TestButton and StatusListBox and adds them to the form. It then sets seven properties in a row. It gives the title "Communication test" and a client size of 324×278. It uses a FixedDialog border, turns off the maximize and minimize boxes, keeps the form out of the taskbar and centres it on its parent. Form19, Dialog6, Form8, Form17, propertyDialog and Form6 repeat the same seven lines with only the title and size changed. Form15 skips the two box settings, which is how the drift shows up. I'll move the block into one shared module routine that takes the form, title and client size, and call it where the block now sits. A common base class would also work, but every form's inheritance would have to change for what amounts to seven property assignments. A plain call keeps each constructor's order as it is, so the title and size are still applied after the controls are added.

Form15 does change behaviour: it loses its minimize and maximize boxes. That change is the point, not a side effect. Resource-based titles such as My.Resources.title_data_read pass through unchanged. A test should build Form10 and a few of the others and check each of the seven properties, with Form15's MaximizeBox and MinimizeBox both False. Any other dialogs in the project that still set these properties by hand probably need a look as well.